The tween helpers on Transform and RectTransform (MoveTo, RotateTo, ScaleTo) take a float parameter called `delay`, but that value sets how long the tween runs, not a wait before it starts. A doc comment on one overload admits this. The others say nothing, so callers reading the signature or the IDE hints assume a start delay. Named arguments like `delay:` also read wrongly at call sites. The parameter name should match what it does, so the API explains itself and nobody writes tweens that run at the wrong speed.

Each of these extension methods builds a player (MintPlayerPosition, MintPlayerEuler, MintPlayerScale, MintPlayerAnchoredPos) with a MintTweenOptions. The float argument goes straight into `Duration`, next to `EaseType`. Nothing in these methods treats it as a pre-start wait. The name `delay` is simply wrong. The only sign of this is the summary comment on the Transform MoveTo overload, which warns that delay is used as the duration. RotateTo, ScaleTo and the RectTransform MoveTo have no such warning, so the problem is worse there.

One option is to keep the name and copy the warning comment onto every overload. That still leaves a misleading name in IntelliSense and at named-argument call sites. Another is to reinterpret the value as a real start delay and add a separate duration. That changes behaviour for every existing caller and is a much larger change than the problem needs. Renaming the parameter to `duration` fixes the cause in one place per method. Once the name is accurate the explanatory comment becomes redundant, so I delete it rather than leave a note about a parameter that no longer exists.

The behaviour stays the same. Positional callers pass the same float into `Duration` as before, and the parameter's position, type and default-free status don't change. Every other parameter also keeps its position and default: easeMethod, isLocal, callback and tweenType. The exception is callers that use a named argument `delay:`. Those break at compile time, and that's the point, because those call sites read wrongly. I need to search the project for `delay:` used with MoveTo, RotateTo and ScaleTo and change them to `duration:`. Other assemblies compiled against these signatures only care about the name if they use named arguments, so a rebuild should reveal any such cases. The rest of the class, between the shown methods, probably has more tween helpers with the same `delay` naming. I should check those and rename them too for consistency, even if they aren't part of this pass.

I'll leave the ScaleTo comment about isLocal being passed through as-is. It's unrelated to the naming issue. The parameter formatting in ScaleTo and the RectTransform MoveTo is spaced oddly, but I'll keep it unchanged to keep the edit small.

A test should check that the float given to each helper ends up as the tween's duration. Calling MoveTo, RotateTo and ScaleTo with a known value, both positionally and with the `duration:` named argument, should give a tween whose options report that `Duration`. The tween should also start right away, not after a wait. This pins the meaning the new name promises and guards against someone later treating the value as a delay.